Several search boxes (transfer dialer, extension status list, local, Outlook and LDAP contacts, incoming and outgoing call history) hide non-matching rows and then restore them from a stashed copy of the list. The copies are made with the framework's stock item clone. I don't trust that clone to keep every property the rest of the app reads from an item, so rows can come back subtly different from what was there before the search. Every place that duplicates a list row should produce a copy made the same way, so filtering and clearing a search leaves the lists as they were.

Right now every filter routine duplicates rows with `(ListViewItem)item.Clone()`. In this form that happens in several places. The constructor-time loop copies `mainfrm.lvStatus` into the local `lvStatus` and then compares `obj.Text` against `mainfrm.UserExtension`. The dialer text handler stashes `lvStatus` into `TransferListFull` and re-adds matching `transfer` items. Several close, cancel, escape and leave paths pour `TransferListFull` back into `lvStatus` before clearing it. The same pattern repeats in the extension, contacts and history views in other forms.

The trouble is that `Clone()` is the framework's notion of a copy, not ours. It casts through `object`. It is virtual, so its behaviour depends on the runtime type of the item. It decides on its own which properties travel with the copy. I don't want to rely on which of those it carries or drops, for instance the item's `Name` key or its group membership. Rows that have been round-tripped through a search should match the originals in whatever the rest of the app reads from them. I also want one place that controls that.

I could patch each call site to fix up the clone afterwards, or keep the clone and re-attach properties where needed. Both spread the same knowledge across dozens of lines in many forms, and the next new search box will forget it. A single extension method on `ListViewItem`, `CopyItem()`, gives one definition of "copy a row" that every call site uses. It also removes the cast noise. The LINQ shapes stay as they are: query syntax here and `Cast<ListViewItem>().Select(...)` elsewhere. Only the projection changes, so the behaviour of the surrounding filtering logic is left untouched.

Edge cases matter mostly inside `CopyItem` itself. It has to copy every subitem, not just `Text`, because the history search reads `SubItems[1].Text`. It has to carry `Tag` and any per-item styling. It must not carry anything that ties the copy to the source `ListView`, since an item cannot belong to two lists at once. I need to check whether any of these list views use groups or image keys before deciding what the copy includes. The first loop in this form compares `obj.Text`, so text must certainly survive. Lookups like `FindItemWithText` on the stashed lists also depend on item text, and on subitem text where subitems are included in the search.

The change has to reach every `.Clone()` on a list item across the project, not just this form. That covers the extension and LDAP searches, Outlook contacts, local contacts and both history tabs. Then `CopyItem` needs to be defined somewhere visible to the `SolmeLix` namespace. I'll search for any remaining `Clone()` on `ListViewItem` so no path is left using the old copy.

A test should take an item with several subitems, a `Tag`, and colours or fonts, and check that `CopyItem` yields a distinct instance with equal values. It should also check that the copy can be added to a second `ListView` while the original stays in the first. A round-trip test should stash a list into a "Full" list, filter it, restore it, and compare each row's text, subitems and tag with the starting state.